The shop tests check the wrong purchase for restore-after-reinstall. The infinite lives test expects that, after a fresh install, asking to buy infinite lives again brings back the earlier store purchase. The purchase that should survive a reinstall is No Ads, not infinite lives. The infinite lives test should only check that paying refills lives and adds coins. The No Ads test, started from Options, should also check that after a new install, asking again without paying turns ads off once more. The check that the tabs respond after an error should also exercise a tab other than Coins.

Right now PaidInfiniteLivesRefillAddCoinsAndAreRestoredAfterAReinstall pays for infinite lives and checks the coins (220), the "CURRENT LIVES: INFINITE" label and that the button can no longer buy. It then points Application.persistentDataPath at a new "data2" folder, restarts the game, goes back to Lives, presses Purchase without paying and expects infiniteLives to come back. Restoring from the store is meant for the No Ads purchase, so that restore check belongs in the No Ads test, not here. I am renaming the test to PaidInfiniteLivesRefillAndAddCoins and dropping the reinstall part, so it no longer depends on behaviour the game may not keep.

NoAdsFromTheOptionsNeedsPaymentThenTurnsAdsOffAndHidesTheButton becomes NoAdsFromTheOptionsNeedsPaymentThenTurnsAdsOffAndIsRestoredAfterAReinstall. After the existing checks (button gone, showAds pref "false", showPosY 560), I switch to a fresh data folder the same way and restart. I open Options and check that showAds is true again, since the new install starts with no local record. Then I click No Ads without paying and expect showAds to become false. This mirrors a real reinstall, where local data is gone but the store still knows about the purchase. The part that follows, where the shop's no-ads pack is not for sale, still runs after this, now on the restored install. I still need to confirm that opening the Marketplace from there works.

In the error-recovery test I am changing the final check from the Coins tab to Boosts, looking for "Boost Packs". The shop is probably already showing Coins at that point. If so, clicking Coins again would not prove the tabs accept clicks, while moving to a different tab does. The test should still check that Container/Error is gone.